Reference-point archives that have not been touched are rejected with "Reference archive inputs or frozen policy changed." The check hashes the inputs and the policy in a different form from the one used when the selection evidence was recorded, so the stored SHA-256 values never match. Genuine archives must validate, and real edits to the inputs or the policy must still be caught.

Right now ReferenceArchive.Validate first checks the policy and the array shapes. It then sorts the points by b and by experiment, serializes anonymous objects named experiment, b, signal and uncertainty, and hashes them with ReferenceHash.Hash, which returns lower-case hex. It hashes the policy the same way. The recorded InputSha256 and PolicySha256 are probably written by ReferencePointSelection.Assess through ScientificReliability.Hash, which writes upper-case hex, and the recorded inputs use the property names bSi, intensity and sigma. Because the property names are part of the hashed JSON, both the content and the letter case differ, so the comparison fails every time. Lower-casing the stored values would not help, because the property names still differ. The way to fix it is to build the hash exactly as Assess does.

I am also moving ReferenceHash and ReferenceArchive next to the ReferencePoint records, which belong to the core, and taking them out of the file that holds NativeScience. I am keeping ReferenceHash because other callers probably still use it, but that needs a check. Tests should assess a dataset and then validate it successfully, also with the inputs in shuffled order. They should also confirm that changing one signal value, one uncertainty or the policy makes validation throw.